When a player takes back a raincloud that is not the most recently added one, the sky hides that particular cloud. The visible rainclouds then no longer form a contiguous count, and refilling the sky afterwards leaves a gap. Taking back any raincloud should simply reduce the count, so the sky keeps showing exactly that many clouds and the answer still registers as a good click.

In the raincloud click branch of GrowFlower, the code hides `target`, the raincloud that was actually clicked. It then re-shows the first hidden entry in `cloudsToClick` and decrements `cloudCount`. The sky clouds are probably filled in order by position, using `cloudCount`, so removing an arbitrary one breaks that order. Suppose there are two rainclouds and the player clicks raincloud1. Raincloud1 disappears and raincloud2 stays. Later clicks keep filling by position, so the slot that was emptied is probably never refilled. The full sky never appears.

I will hide `clouds[cloudCount]` instead of the clicked object. That treats a take-back as "one fewer cloud", which is what the count means. I am not reordering clouds or tracking which slot was emptied. Whether `cloudCount` points at the last shown cloud at that moment, or one past it, still needs a look against the add path. The test plays easier rounds until three clouds are asked. It then clicks cloud1, cloud2, raincloud1, cloud1 and cloud3. It checks that "GOOD CLICK" is printed and that every entry in `game.clouds` is active.